Two behaviours have no tests and could quietly regress. Reopening the game after it was closed should catch up the time spent away, running any game actions that came due and advancing real time. The frame rate should stay unlimited until every part of the game that asked for it has released its request. Add coverage for both.

TimeKeeper seems to keep its last tick time in storage under "LastAutoTick". AutoTick probably measures the time since that stamp, advances RealTime by it, and fires any GameAction whose interval has passed. To test the catch-up after a load, I seed a StorageDictionary with a stamp ten minutes old and build a TimeKeeper on it. I register an action with an interval of 300, which is probably seconds, and call AutoTick once. The action must run, and RealTime should come out near 600. I assert a range of 600 to 660 instead of an exact value, because the wall clock moves while the test runs.

For FPSLimiter, the risk is a single on/off flag, where the first pop would drop the frame rate even though another caller still needs it unlimited. The test pushes two separate requester objects and pops them in the same order as the push. After the first pop, Application.targetFrameRate must still equal UnlimitedFrameRate. After the last pop it must equal LimitedFrameRate. I still need to check that the test environment lets targetFrameRate be set and read back.